In the combine material selection screen, a newly picked card or gadget shows the wrong selection number when stones are also selected. With two stone kinds chosen, the first card shows 3, and the number changes once the list is renumbered. A new pick should show its position among the selected cards and gadgets right away.

When a card or gadget is selected, I add it to SelectedCards or SelectedGadgets and to m_SelectIconList. Then I number it with currentSelectionCount(). That count includes the selected stones, so the number is too high whenever any stones are picked. UpdateSelectNumber later numbers only the cards and gadgets, which is why the badge jumps after renumbering. The two numbering paths disagree.

Since the entry has already been appended to m_SelectIconList, its Count is exactly this entry's 1-based position among cards and gadgets. That matches how UpdateSelectNumber numbers them. Calling UpdateSelectNumber for every pick would also work, but it renumbers the whole list, which isn't needed for a plain append. I'll change both the card branch and the gadget branch. A test should select some stones and then a card, and check the card shows 1. Then it should add a gadget, check that shows 2, and confirm both numbers stay the same after UpdateSelectNumber runs.